The garage item button code is cluttered with redundant casts. These include `(Graphic)` wrappers before setting a colour, `(Object)` before reading a material's name, `(Behaviour)` before disabling the car player, and `(bool)(Object)` for null checks. A redundant `as Material` also appears on the disabled panel material. The same `(bool)` pattern shows up elsewhere, for example in the environment colour element's renderer check. This noise makes the UI code harder to read and review. I'd like it cleaned up to read like ordinary Unity C#, with behaviour left exactly the same.

The button currently does a lot of explicit casting. When it picks the material for a locked car, it writes `UI_Garage.Inst.disabledPanelMaterial as Material`. When it tints icons, it goes through `((Graphic)rawImage).color` and `((Graphic)image).color`. Before checking for a "None" decal, it reads `((Object)material2).name`. It tests `(bool)(Object)item.icon` before showing a sprite, and it switches off the car player through `((Behaviour)carPlayer).enabled`. None of these casts changes which member gets called or what value comes out. They only make every line longer.

Each cast is redundant, for these reasons. `Image` and `RawImage` derive from `Graphic`, so `.color` resolves to the same property without the cast. `Material` derives from `UnityEngine.Object`, so `.name` is the same member. `carPlayer` is used as a component, so `enabled` is probably the inherited `Behaviour.enabled`. I still need to confirm the car player type doesn't declare its own `enabled` member that a direct access would hit instead. The disabled panel material is assigned to a `Material` local, so it is presumably already typed as `Material`. I should check that field's declared type. If it were a broader type, dropping `as Material` would stop compiling rather than fail quietly, which is the outcome I'd prefer anyway.

The null checks are the part that needs care. `(bool)(Object)item.icon` relies on Unity's implicit bool conversion on `UnityEngine.Object`, which treats destroyed objects as false. Writing `if (item.icon)` uses that same operator, because the sprite is a Unity object. So the check still covers destroyed-but-not-null references. Converting to `item.icon != null` would also keep that behaviour, but `??` or `is null` would not. Plain truthiness is shortest and matches how the environment colour element's `if (renderer)` should read. That file's `(bool)renderer` gets the same treatment, so the two files stay consistent.

I am deliberately not restructuring anything. The ternaries that choose between `Color.white` and `disabledColor` stay as they are, including the odd case where `unlockScreen` is true inside a branch already gated on `unlockScreen`, which makes that condition always white. That may deserve a separate look, but a cast cleanup shouldn't change it. The `as Material` on `item.asset` for paint and decals stays, because `asset` is probably a general object type, so that cast is real.

For edge cases, the main thing is the icon-missing path. If `item.icon` is unset and `unlockScreen` is true, the code should still fall back to `item.Collection[0].icon`. A destroyed icon should take the same path. Decals named "None" should still skip the texture assignment. Locked cars should still get the disabled panel material applied through `ApplyPaintJob`.

A test should pin down the following. Paint and decal buttons tint the raw image with `disabledColor` when locked and white when unlocked or on the unlock screen. Icon slots use the collection fallback only on the unlock screen. The trail colour button multiplies white by `disabledColor` when locked. The spawned car player ends up disabled with trail and lights off. The environment colour element should still ignore `SetColor` when its renderer is missing or destroyed.